In knockout tournaments, when the previous round has an odd number of boards, the winner of the last unpartnered board is silently dropped and never advances. That player should move on to the next round with a bye instead of being eliminated without losing.

KnockoutEngine pairs the previous round's boards two at a time (1 with 2, 3 with 4, and so on), and the loop condition i + 1 < Count stops before a trailing odd board. The comments even document this: the winner of that board is simply ignored. There are two similar pairing paths in KnockoutEngine, one over sortedPrevious and one over orderedPairings, and both have the same gap. I'll fix both so they stay consistent. The loop stays as it is. After it, when the count is odd and GetWinner finds a winner for the last board, I add a bye pairing with that winner as white, no black player, Result set to GameResult.Bye, and board number Count / 2 + 1. If there is no winner, no bye is added. The outdated comments need rewording too.

My test uses six players on three boards where white wins each one. The next round should have two pairings: board 1's winner against board 2's winner, and a single bye for player 5. That checks both the count and who receives the bye.